The shared file-system manager's singleton is reached through a cryptic one-letter field, `VFSManager.S`. Every caller, including the folder browser and the tests, reads poorly because of it. Callers should reach the single shared manager through a descriptive name. Behaviour must stay exactly the same.

Today `VFSManager` exposes its single instance as `public static readonly VFSManager S`. In this folder controller, both the constructor and the `Directory` setter compare the incoming directory against `VFSManager.S.LocalFileStore.Root` to set `isLocalRootDirectory`. Nothing is broken here. The problem is that `S` tells a reader nothing, and it is used across the browser, the chooser actions, the recent-files helper and the tests. I'll rename the field to `Instance`, the conventional singleton name, and keep it a static readonly field initialised the same way. Wrapping it in a property or a lazy accessor would change more than the name with no gain, so I'm not doing that.

Because the field is public, every reference has to change together, or the build breaks. That covers the controllers, the favourites actions, `RecentlyEditedFiles`, and the test fixtures that read `Service.LibrariesPath` and `ApplicationSupportPath`. There is no new behaviour for a test to pin down. Success means the whole solution compiles with no remaining `VFSManager.S` and the existing tests still pass.